The login page crashes with an unhandled error when the session holds no verification code, for example after the session expires or when the code image never loaded. Such a submission should simply be rejected. After a failed login, the old verification code should also stop working.

Right now the login handler compares txtValidator.Text against Session["CheckCode"].ToString() with no null check. When that session entry is missing, the ToString call throws instead of treating the input as a mismatch. My fix is to test Session["CheckCode"] != null first, in the same condition. A missing code then falls through to whatever the mismatch path already does, and the comparison itself stays the same. I prefer this to seeding a default code, because a default would let an empty or guessed value match.

The second part is in the branch that alerts strError after a failed login. There I overwrite Session["CheckCode"] with a new value from CRM.Common.Validator.Validator.GetStringInt(4), which probably returns a 4-character code. That way the old code no longer matches. I still need to check whether the code image refreshes on that postback, so the user sees the new value. A test should confirm two things: a submit with no session code does not throw, and the old code is rejected after a failed login.